The NewYear animation service compares its config's SnowPlowVehicle setting against an enum whose name clashes with the setting it checks, in the same way the other holiday animations' vehicle enums clash. This makes the tank/ship checks ambiguous and hard to read. Every animation should use a distinct, unambiguous vehicle-type enum name.

Right now the NewYear service picks between TankSoundPath and ShipSoundPath when preloading sound, and between TankImagePath and ShipImagePath in the bitmap loading. It does this by comparing config.SnowPlowVehicle to SnowPlowVehicle.Tank. The property and the enum share one identifier, so the code reads ambiguously and probably trips name resolution as well. The same kind of renaming is going on across the WomensDay and VictoryDay services, to WomensDayVehicleTypeEnum and VehicleTypeEnum. For NewYear I'm going with SnowPlowVehicleType, which keeps the snow-plow meaning and drops the clash.

The behaviour must not change. Tank still gets the tank assets, and anything else still falls through to the ship assets, in both places. The enum declaration and any config deserialization or UI binding that refer to the old type name still need a look. If the stored config values are member names, those stay the same. A test should check that a Tank config picks the tank sound and image paths and that any other value picks the ship ones.